When the export runs and the target PST store is already open in Outlook, it is never recognised as the export store. The export then fails to reuse it. Separately, note items and post items are sent to each other's default folder types. Notes end up tied to the Inbox and posts to Notes. Both problems need to be fixed so that exports land in the correct store and folders.

In two places the code walks the folders of stores that were already open (checked with StoreIdInList against existingStores). It decodes each store's path with GetStorePath and compares it to targetFolder to decide whether pstfound should be set. But targetFolder is a directory, and GetStorePath returns the full path of a .pst file, so the two are probably never equal. I need to compare against the actual export file instead, which is targetFolder joined with "\X1ContentExport-", currentProfilePst and ".pst". I'll build that the same way in both places, and I'll update the nearby comment so it says the match is against the export file's path. The plain string equality is case-sensitive and depends on separators matching. That is a limitation to keep in mind if a profile path differs only in case. I'm leaving it as it is for now.

In the switch that maps OlItemType to OlDefaultFolders, olNoteItem and olPostItem have their targets swapped. Notes belong in olFolderNotes, and posts should fall back to olFolderInbox like mail. Tests should pin that an already-open export PST sets pstfound, and that each of these item types resolves to the right default folder.